The position form's constructor and its surface-only handling still refer to the old position and enum type names, which are being renamed to the BELVETEC prefix across the project. The form should accept the renamed position type and set the elevation reference through the renamed enums. Its behaviour should not change, so the project builds consistently under the new names.

Today the constructor of AJEBfrmPosition takes a curPosition of type AJEBPosition. When surfaceOnlyReference is True, it forces curPosition.vertical.elevationType to AJEBEnums.elevationReferenceType.fromSurface before the position is loaded into the form. The related types are being renamed alongside this file. The pipe-pit manager moves to BELVETECEnums, and the visualisation class becomes BELVETECVisualisation. So this form has to move to BELVETECPosition and BELVETECEnums, or it will point at names that no longer exist.

I could leave the old names in place behind Imports aliases, but that keeps two names for one type, and the rest of the rename updates references directly. I do the same here. Only the type references change. The form class keeps its AJEBfrmPosition name, and the groupMode, showHorzontal and formLoading logic stays as it is. The naming is not uniform across the project. AJEBSubEnums and AJEBPipeNetwork are still referenced elsewhere, and AJEBVisPipePit goes the other direction. So I rename only what this file needs. Every caller that builds this form still needs a look to confirm it passes the renamed position type. A check should confirm that the project compiles. It should also confirm that constructing the form with surfaceOnlyReference True still leaves elevationType set to fromSurface.